The base HID device hook that pushes pending output and clears the active flag is called StopCapture. That name describes stopping input capture, but the hook really flushes queued output values. In the rumble device this makes code such as resending motor levels look like it stops things. The hook should be renamed after what it does, with no change in behaviour.

In HidDeviceBase, Update calls StopCapture whenever isActive is set, and the base version only clears isActive. RumbleDevice overrides it to call SendMotorValues(true) before calling the base. StopEffects clears the values array and then calls StopCapture. The locked path calls base.StopCapture and then SendMotorValues(false). The method that checks for active motors calls StopCapture to resend the current levels, and the comment there has to explain that this "resends rather than stops". That comment exists only because the name is misleading. I am renaming the virtual to FlushValues rather than adding a second, better-named method that forwards to it, because two names for one hook invite overrides of the wrong one.

This is a pure rename, so the call order and the locking stay the same. Every override and every base call in RumbleDevice must switch together, and the comment should be updated to the new name. Other HidDeviceBase subclasses probably override StopCapture too and still need a look. Because the member is overridden with the override keyword, a missed override would not compile, since no StopCapture would be left to override. A test should check that Update, StopEffects and the resend path still send motor values exactly as before.